When an anonymous class is created from a base whose constructor takes arguments, the constructor placed in the generated class has each parameter typed by the static type of the argument expression at the creation site. That type can differ from what the base's constructor actually declares, for example a subtype, a null literal, or a primitive where the base expects a wider or boxed type. The super call may then pick a different overload or fail to resolve. The generated constructor's parameters should match the declared parameter types of the base constructor the creation calls, and the documentation should say so.

Today AddConstructor reads the segment bound to Params and treats each element as an argument expression. It numbers the parameters "param1", "param2" and so on. For each one it builds a $param node whose type comes from calling get-type on the argument. It also collects an $id for each name, and the body becomes a $block whose $call to $super hands those ids on. When Params is empty it returns at once, and that early return stays.

The flaw is the source of the types. get-type gives the argument's own static type, not the type the chosen base constructor declares for that position. If the base takes Object and the caller passes a String, the inner class gets a String-typed constructor. With overloaded base constructors, the call to $super inside the generated class can bind to a different constructor than the creation expression did. A null argument has no useful declared type at all. The base constructor that the creation already resolved is the only reliable source, so the parameter types should come from it.

So I change what Params means. It will hold the type handles of the base constructor's parameters, which callers get from st+get-original-param-types. Each handle goes through handle->type to yield the type node for the $param. I rename the local from args to types so the loop reads honestly, and I keep the rest of the construction the same: the numbering, the $$throws, the $super call and the insertion before the members. I prefer handles from the resolved constructor over trying to widen or box argument types here, because that would re-implement overload resolution in a second place and could drift from it. The class rules still prepend the enclosing-instance parameter, as they do for every constructor, and that needs no change here.

The summary comments also need updating. The holder's list of names read nowhere else loses get-type and gains handle->type. The text should state that Params carries parameter types rather than arguments, and name where callers get them. Whatever binds Params at the call sites, probably in the rules and not in this file, still needs a look to confirm it passes handles rather than expressions. Otherwise handle->type will get the wrong kind of input.

A test should create an anonymous subclass of a base whose constructor takes Object, pass a String, and check that the generated constructor's parameter is typed Object. A second case should use overloaded base constructors, with an argument that would pick a narrower overload if typed by itself, to confirm the super call keeps the original target. A null argument and a no-argument base should also be covered; the no-argument case must still produce no constructor.